The GPU usage tracking code keys its per-GPU averages by adapter LUID, but the local variables and loop variables that hold those keys are called things like `gpuName` and `gpuNames`. Anyone reading the initialisation, the adapter-list refresh, the span reset or the per-sample update loop is led to think the dictionaries are keyed by display name. That makes it easy to mix up LUIDs and names, for example by looking a name up in a LUID-keyed dictionary. Rename these so they say they hold LUIDs. Runtime behaviour must not change.

The per-GPU bookkeeping in this class is keyed by adapter LUID throughout. `GpuLuid2NameMap` maps LUIDs to names, and its keys are what seed both `GPUUsageAvg["GpuSpecificUsage"]` and `AvailableGPUs`. The filtering step already treats those keys as LUIDs, through `responsiveLuids`, `luidsToSkip` and the `luid =>` lambda. The list that holds those keys, though, is called `gpuNames`, and the loops that read it and the other dictionaries use `gpuName`. Nothing is broken, but the code describes itself wrongly in four places: the initial setup, `UpdateGPUAdapterList`, the span-change reset that clears `AvailableGPUs`, and the sample loop that feeds averages and raises alerts.

The cause is just naming that has drifted from the data. The comments near these loops already talk about LUIDs, for example "Every LUID in GpuLuid2NameMap without an average gets one here" and "Only LUIDs that already have an average are updated". So the fix is to make the identifiers agree with the comments and the data. The setup list becomes `gpuLuids` and every loop variable becomes `luid`. I'm not touching the dictionaries, their keys, or the tuple list in `gpuUsage["GpuSpecificUsage"]`. I'm also not switching the keys to names. The map is named LUID-to-name, so LUIDs are clearly the intended key, and duplicate adapter names are probably why.

One variable I'm leaving alone is `gpuNames` in `UpdateGPUAdapterList`, which comes from `GPUSpecificUsage.GetGpuNames()`. That call probably really returns names, so renaming it to `luids` would just swap one misleading name for another. Whether it is still needed there deserves a separate look, but it is outside this rename.

The thing to watch in a rename like this is C# scoping, since the compiler rejects a local that shadows an enclosing one. In the setup method, `luid` already appears as the lambda parameter in the `Where` filter and as the loop variable in `foreach (string luid in luidsToSkip)`. The new `foreach (string luid in gpuLuids)` is a sibling statement after those, not nested inside them, so it is legal. I still need to confirm there is no method-level local or field named `luid` that would conflict.

In the sample loop, the tuple deconstruction `var (luid, usage)` only renames the first element. It relies on the list element type being `(string, double)`, which stays the same, so the `ContainsKey`, `Add`, `Clear` and alert threshold logic are untouched. That includes the `>= 70` high branch and the `> 25 && < 70` medium branch. The reset loop over `AvailableGPUs.Keys` only reads through the indexer and calls `Clear(newSpan)`, so renaming its variable is equally inert.

Because behaviour should be identical, the real check is that the project builds and existing tests pass unchanged. If there is a test around GPU averaging, it should pin down three things: the keys of `AvailableGPUs` and of the `GpuSpecificUsage` dictionary both equal the LUIDs left in `GpuLuid2NameMap` after skipped LUIDs are removed; a usage sample for an unknown LUID is ignored; and a full average above threshold raises the expected severity and then clears both averages. A test like that guards the LUID-keyed contract that the new names now spell out.